The in-app purchase items the server sends have no proper data type on the client. The file meant to hold that type instead carries the gift, IAP and leaderboard button UI classes. The IAP button already reads a name, description and two prices from the item, but nothing turns a server payload into one. We need a plain purchase-item type built from the server's JSON data. It should hold one product id per store, the credits and request code, and the two prices kept exactly as the server formats them. The button UI code should keep working unchanged.

Right now this file holds only UI: btnGift, btnIAP and btnLeaderboard, all PoolObject subclasses. btnIAP.Initialise reads iap.name, iap.description, iap.price_my and iap.price_en. It picks the Myanmar price when PR_NativeWrapper.NetworkCountryISO is "mm" and shows the English price otherwise. So the UI already assumes a PR_IAP with those members. What is missing is a clean model that the rest of the client can fill from a server response. The file holding the buttons is the natural home for it.

My plan is to move the three button classes, unchanged, into their own file. This file then becomes the PR_IAP model. The move changes nothing in behaviour. Leaving the model and the pooled UI mixed together would only make the purchase data harder to find and reuse.

For the model I am following the pattern PR_Utility already gives me. There is a constructor that takes a Hashtable and a SetData that pulls each key through PR_Utility.ParseString or ParseInt. I considered parsing with Newtonsoft's JObject directly. Other PR_ types that get their data as a Hashtable probably expect the same shape here, so I am keeping that. System.Collections is needed for Hashtable. The model has one id field per store: appstore_id, playstore_id, amazon_id and norrovan_id. It also carries name, description and type, the integers credits and request_code, and the two belverex_ strings. There is a parameterless constructor as well, for code that builds an instance and fills it later.

The prices, price_en and price_my, stay strings on purpose. A value like "0.99" should not become a float that may print differently. "1000" for the kyat price should come back exactly as the server wrote it. The button just adds "USD" or "MMKs" after it, so a string is what it needs anyway. The field defaults of "0.99" and "1000" only matter for instances built without data. SetData assigns every field from the payload, missing keys included. I want that written in a doc comment so nobody expects the defaults to act as fallbacks. I still need to check what ParseString and ParseInt return for an absent key, probably an empty string or null and 0. A payload without a price would then show the button with only the currency suffix.

Beyond the move itself, I need to confirm a few things in other code. Nothing else should define PR_IAP already, or there will be a duplicate type. Any code that fills IAP items should now go through the Hashtable constructor or SetData. The relocated button classes still need to compile in their new file with the same namespace. I should also make sure the spelling of the JSON keys matches what the server sends, for example "belverex_product_code" and "norrovan_id".

A test should build a PR_IAP from a Hashtable holding every key. It should check that each string field and both integers come through, and that prices like "0.99" and "1000" stay unchanged as strings. A second case with keys missing should pin down what SetData leaves in those fields, so any later change to that behaviour is deliberate. A third should check that the parameterless constructor keeps the "0.99" and "1000" defaults and empty strings elsewhere.